Some tests need to read a data module's xsi:noNamespaceSchemaLocation. One test class has its own private helper for this. Another test does the same attribute lookup inline. The lookup should live in one shared place that any test can call. Then the two copies cannot drift apart, and new tests can check the schema location the same way.

Right now one test class has a private static SchemaLocation(XDocument). It finds the first root attribute whose local name is "noNamespaceSchemaLocation" and casts it to string. A test elsewhere repeats that same First(...) expression inline before checking for "S1000D_4-1". The match is on local name only, so the xsi namespace prefix does not matter. If the attribute is missing, First throws. That is acceptable in a test, because it fails loudly.

I'll move the helper into the shared Tests helper class that already holds things like CodeBoxes, and make it public static. Then I delete the private copy and change the inline assertion to call SchemaLocation(dm[0]). Each calling file probably needs a using static or a qualifier to reach it, so I still have to check how those files already refer to the shared helpers. The behaviour stays the same, so the existing assertions are enough to cover it.